The shared test host has a problem. The lookup commands narrow the current contact list, and a narrowed list carries over into later tests that use the same fixture. Those tests then see fewer contacts than the database holds, so their results depend on run order. Each test should be able to start again from the whole database.

Right now Host logs on, shows the app, then pumps the message loop for about 2.3 s so the plug-in can refresh the first contact's ages. After that it keeps only App, Plugin and ContactsFile. Nothing records which contact list was current at logon. When "Last name lookup" or "Contains lookup" replaces CurrentContactList, a test class has no way to put back the full list. I want Host to capture App.ApplicationState.CurrentContactList right after App.Show(), before the pump, and expose it as a public field named All. Test classes can then reset in Dispose by calling SetCurrentContactList(h.All, h.All, false).

Rebuilding the list by querying every contact would also work, but it is more code than holding on to the list Act already has. One thing still needs a look: whether CurrentContactList hands back a live object that the lookups change in place rather than replace. If it does, the captured reference would not stay whole. A test should confirm that after a lookup and the reset, the next test sees all 4 contacts again.